The runner scene the test host builds has no level-end reward. The reward system in the game code is never loaded there. Winning a level does not count toward the cosmetic reward, no panel shows the progress, and neither the rewarded-ad path nor the plain collect path can be reached.

I want the host scene to load the reward manager the same way the game does. A win should then add one level of progress and bring up the reward panel with its fill, progress label and buttons. Tests can then cover this flow and catch errors in it.

Today `AddRunner` sets up the following:
- the hole layer
- the input manager
- the main crowd stack, with its trail renderer and effect children
- the wall-payment pile
- a `ReferenceSO` resource
- the level
- the spin button wiring

Nothing creates a `ManagerHandler` or any manager data. That means nothing calls `LevelEndRewardManager.Initialize`, which hooks `UIManager.OnWinCase`. So a win never increments `levelEndRewardProgress` and never activates the panel.

I want the manager to come up through the manager system itself, not by placing it in the scene and calling `Initialize` by hand. That way the real startup path is exercised. I'll build it as a prefab with `Engine.Prefab` and put it in a `ManagerDataContainer`'s `awakeManagerList`. I'll give `startManagerList` an empty list so the handler doesn't meet a null. The data container goes into a `ResourceContainer`'s `managerContainer`, and that resource container goes to a `ManagerHandler` object.

I'll also set a fresh `LevelNumberDataForScenes` on the resource container. The handler or a manager probably reads it, and leaving it null would likely throw. I still need to check what reads it.

The panel is a `LevelEndRewardContainer` under the manager prefab. Its serialized fields all need values:
- the fill image and a separate shadow image
- a progress text
- rewarded and no-thanks buttons, plus their images
- the two button sprites
- `levelCountForReward`, which I'll set to 3 so a test can reach the target in a few wins

A `LevelEndUIReciver` child gets the silhouette and cosmetic images and a percent text. I'll point its silhouette at the same fill image. That keeps the UI small, though I should confirm the receiver doesn't fight the container over `fillAmount`. The manager's `color` and `shadow` sprites can be named placeholder sprites.

The panel starts inactive, and `FireOnLevelEnd` activates it on a win. `Initialize` is a plain method call, so calling it on an inactive object should be fine. One thing to keep in mind: `Initialize` reads the saved progress once, when the manager starts. So the label at win time may show the progress from before the increment. A test should assert whatever the code actually shows, and I shouldn't assume otherwise.

The reward flow reaches into the main collectable. I'll add `costumeRoot` and `accessoryParent` children to `main`, since cosmetic code probably expects those transforms and would hit null otherwise. I also need to check that the using directives resolve: `_Game.Scripts.Data`, `LevelEndRewardSystem`, the reward system namespace and `ManagerSystem`.

There are edge cases to cover. The container clamps saved progress that is at or above the target, so a run past three wins should still read 3/3. On reward success the manager resets `levelEndRewardProgress` to 0, and `DestroyLevelEndRewardPanel` now destroys the panel object. A failed or skipped rewarded ad fires the fail event and leaves progress alone.

Tests should pin down the following:
- Winning a level activates the panel and raises the saved progress by one.
- Repeated wins clamp the label at the target.
- A successful reward resets progress and removes the panel.
- The whole win path runs with `Engine.ErrorCount` still zero.